Wall and ceiling models in the shop's 3D editor have no end-to-end coverage. Nothing checks that a wall decoration, such as the hanging picture, moves along the wall face when dragged, turns the corner onto the adjacent wall and then faces the room. Nothing checks that a ceiling fixture, such as the chandelier, moves across the ceiling plan in the ceiling view and stays at ceiling height. I want a test that pins down both behaviours, so that a change to placement or dragging cannot break them without being noticed.

The existing ModelEditTests drive a real ShopProcess through a player. They open the 3D view with In3D and check results through Tree and Where. I'll reuse that pattern. I open the decorations tab (Toggle2) and wait for item 1008 in the goods content list. I put the mouse over the far wall before clicking, so the new picture follows the cursor onto that wall. Then I find its instance under Model by matching the "&1008" suffix, since the name prefix is probably generated. A zero-length drag places it and selects it, and waiting for "装饰挂画" in UIProduct confirms the selection.

The first real drag moves it horizontally, and I assert the full pose: z stays at the wall face, 3.88, with rotation (0, 180, 0). The second drag crosses the corner, and I expect x pinned to 4.88 and the rotation to become (0, 270, 0). I assert exact Where strings, not tolerances, because the existing tests appear to match Where text the same way. Still, I should confirm the rounding to three decimals.

For the ceiling I switch the view mode through hover and click on the dingmian entry and let a few frames pass. Then I place item 1007 and confirm "水晶吊灯" is selected the same way. One catch is that pressing directly on the lamp may hit its height bar. So I press slightly beside it, settle for two frames, and drag diagonally. I expect about a metre of travel on each axis and y fixed at 2.8. Only the test file changes.